Stock and futures/options orders both go through one shared order contract, so each kind has to spell out every field that only the other kind uses, just to return empty values. This is tedious and easy to get wrong. Worse, some order paths never reach the server. Stock orders stop after the strategy list is sent and hand back an empty list, and combined futures orders build a request and then return an empty list. Each order type should declare only the fields it actually has, and both order paths should really submit and return the server's answer.

Today IOrder declares every member as an abstract getter. That covers the stock fields (APCode, TradeKind, StkCode, PriceFlag, OrderQty, BuySell, Time_in_force) and the futures leg fields (FunctionCode, CommodityID1/2, CallPut1/2, SettlementMonth1/2, StrikePrice1/2, OrderQty1/2, BuySell1/2, OpenOffsetKind, DayTradeID, OrderCond, SellerNo, Session). Every implementer has to provide all of them. GrpcClient only reads these through IOrder when it expands an order, so a missing field can simply be the type's default. I plan to turn the market-specific members into default interface members that return default. Account, OrderType, Price, OrderNo and BasketNo stay abstract because both order kinds have them. I prefer this to a shared base class with virtual properties because implementers can keep their current base types. Default members are only reachable through the interface, so I still need to check that no caller reads, say, StkCode on a concrete futures order type. The project's language version also has to support this feature. A subtle risk is a concrete property whose name matches but whose type does not, such as a long OrderQty1 against the interface's short. It would silently stop implementing the member, and the interface default would win.

The FutureCombinedOrder wrapper only holds a List<DepositOptimum>. SendFutureCombined will take the AcnoDetail, the list and a signature directly, and it will return the single response from CallAPI instead of an empty list, so the wrapper can go. Its callers probably need updating, and I should confirm what the signature argument is for.

The stock order path in GrpcClient should send rq through CallAPI after StrategyBulk and its report, and return the response in a list, or null when the lock yields nothing. Tests should check three things: defaults come back through IOrder for fields an order kind lacks, an implemented field is not shadowed by its default, and both send methods return the server response.